A parsed song today is only available as separate slides. Any caller that wants song-wide information, such as every line in order, all jump anchors, the whole song as plain text, the first line to use as a title, or the keys of its image placeholders, has to walk the slides and flatten them itself, and each caller may do it slightly differently. I want a parsed song to offer these song-wide views directly, consistently and in slide order, so callers like search, title display and image lookup all agree.

This file currently holds only the building blocks: `Run`, a styled span of text that may instead carry an anchor name, and `Slide`, a named list of `DocLine`s that reads its `Anchors` off the anchor runs, each paired with the index of its line. Nothing here represents a whole song. A caller that needs every line or every anchor has to write its own flattening. I want one type for the parsed song, `SongDocument`, holding `Slides` and parsed through `MarkupParser.Parse`. I'm moving `Run` and `Slide` into their own file so this one is about the document.

The cheapest approach is to build the flattened views from what the slides already expose, not to re-parse or re-walk the runs. `Lines` and `Anchors` are plain concatenations of each slide's `Lines` and `Anchors`, computed once when the record is built, because the slides don't change and these are the lists callers will iterate most. `PlainText`, `FirstLine` and `ImageKeys` are cheap derivations, so I'll compute them on access and keep no cached copies.

The edge cases need precise wording. `PlainText` joins each line's plain text with a single newline, so a blank line becomes an empty entry and a slide boundary adds no separator of its own. Anyone expecting a blank line between slides won't get one unless the markup has one. `FirstLine` skips lines where `IsBlank` is true, trims the first remaining line, and returns an empty string when the song is empty or all blank, never null. `ImageKeys` takes only lines whose `Image` is set, in order. One subtlety: each `Anchor` from `Slide.Anchors` carries a line index relative to its own slide. The flattened anchor list keeps those indexes as they are, so they do not index into the document-wide `Lines`. I'll leave that unchanged, but callers that mix the two need to know it, and I should check how existing users of anchors interpret the index.

I'll also check that `MarkupParser.Parse` returns this type and update any callers that flattened slides by hand. Tests should check the following. `Lines` and `Anchors` keep slide order across several slides. `PlainText` has no extra newline between slides and keeps blank lines as empty segments. `FirstLine` skips leading blank lines, trims whitespace, and returns "" for an empty song. `ImageKeys` lists keys in order and ignores lines without an image.